The checks that decide which Unity callbacks (Awake, OnEnable, Start, FixedUpdate, Update, LateUpdate) fire the message each cast the timing setting and the flag to uint before masking. The casts add clutter, hide that these are plain flag tests, and tie the checks to one underlying integer type. I want simpler flag tests that behave exactly as before.

Right now each callback converts m_EventTiming and the matching EventTiming member to uint, ANDs them, and fires FireMsg when the result is above zero. The casts aren't needed in C#: ANDing two values of the same enum type gives that enum type, and the literal 0 converts implicitly to any enum, so the comparison compiles on the enum directly. Dropping the casts makes the six checks read as what they are and stops them assuming one underlying type. I'm not using Enum.HasFlag, which may box on Unity's runtime, and these checks run every frame in Update, FixedUpdate and LateUpdate. A plain bitwise test costs nothing.

One difference matters. Comparing the enum with > 0 now uses its own underlying type, not uint. If that type is signed and some member uses the sign bit, the masked value would be negative and the check would fail. So I need to look at the EventTiming definition to confirm no member sits on the top bit. Tests should pin down that each single flag fires only in its own callback, that a combined mask fires in every selected callback, and that a value with no flags fires nothing.